The local variable holding the sync flag passed to the local trainings fetch is named as if it always means a full sync. It holds "*" for a manual sync and "~" otherwise, so the name misleads readers. It should get a neutral name, with behavior unchanged.

Inside the per-division loop, the code sets a string to "*" when isManualForThisCompany is true and to "~" otherwise. It then passes that string to _melreriaApiHelper.GetTrainingsAsync along with the company and division keys. The variable is called fullSyncFlag. That name says "full sync" even in the "~" case, which is probably the non-manual or incremental path. Someone reading the fetch call could wrongly assume every division is always fully synced. The comment above the call already speaks of "the sync flag", so I'm renaming the variable to syncFlag to match both its meaning and that comment.

This is a pure rename. The conditional, the two characters and the call arguments all stay the same, and the only use is in that one call, so nothing else in the file needs to change. Because behavior does not change, no new test is needed. Any existing test that checks GetTrainingsAsync gets "*" for a manual sync and "~" otherwise should still pass as it is.